The lap length of 1000 is hard-coded in several places. It appears in the car's distance wrap and lap payout, in the view that maps distance onto the track path, and in the new-player guide delay. Changing the lap length means hunting down every literal, and any missed copy desyncs car placement from payouts. The lap length should be defined once and used everywhere.

Right now RacingCarView works out m_Position as m_Path.PathLength times carData._currentDistance divided by 1000, both in its per-frame update and where it snaps the car before replaying an effect. Car treats reaching 1000f as a finished lap: it pays out the MoneyBag and wraps _currentDistance with a modulo of 1000f. The guide step uses 1000f over baseSpeed times 0.6 as its delay. These literals are the same concept, copied by hand, so the fraction of the lap the view draws stays correct only as long as every copy matches the one Car uses to wrap distance.

I'm routing all of them through a single CourtManager.LapLength. Every consumer then reads the same value, rather than each file getting its own local constant. It does not have to be a float for the view, because _currentDistance is already a float there, so the division stays fractional even with an integer LapLength. A zero or negative value would break the modulo and the division, so it should be a fixed positive value. A test should check that a car at half of LapLength sits at half of PathLength, and that crossing LapLength pays out once and wraps the distance below LapLength.